The V1Boom mod carries confusing names that make it hard to maintain. The cached EnemyTarget constructor, used to retarget enemies for the backup feature, is stored in fields prefixed "war". That prefix says nothing about what they hold. The sudden-death section header still reads "the other new ones", and the file imports V1Boom even though it already sits in that namespace. I want the names and headers to describe what the code actually does, with no change in behaviour, so that the next person reading the backup and sudden-death code can follow it.

Today the helper that builds an EnemyTarget looks up a one-argument constructor through reflection, once. It sets a "looked" flag before searching, so a failed lookup is never repeated. It prefers an EnemyIdentifier parameter (kind 1); failing that, it takes whichever Transform (kind 2) or GameObject (kind 3) overload it meets first. It logs the result under "BACKUP:" and then invokes the constructor with the matching argument, returning null if the invoke throws. The cache lives in warCtor, warCtorKind and warCtorLooked. What that prefix means is unclear. Nothing about the field contents relates to "war", and a reader has to trace the code to learn that the fields hold the EnemyTarget constructor.

I'm renaming the three fields to targetCtor, targetCtorKind and targetCtorLooked. The new names match the type they cache and the log text already printed. The fields are declared in another part of the partial class, so the declarations have to be renamed there as well, or the build breaks. Every use inside the lookup method changes with them: the flag check and set, the assignments for each kind, the `continue` guard that keeps a Transform or GameObject overload from overriding an earlier pick, the log line, the null return, the argument selection and the invoke. I could have left the fields alone and only added a comment explaining "war". Renaming is cheaper over time, and it fits the wider cleanup in the other files, where dmgHarmony, PresetInfo.S and several scrambled local names in the sound synthesis also get descriptive names.

While I'm here, the section comment above DoSuddenDeath becomes a real description: one enemy survives, much stronger. I'm also dropping `using V1Boom;`, because this code is already inside namespace V1Boom and the directive adds nothing. None of this changes logic. The lookup order, the marked-before-search behaviour, the null returns and the log message format all stay exactly as they are.

The risk is a missed reference, but the compiler catches any leftover use of the old names, since the declarations are being renamed. Reflection never targets these fields by string name, as far as I know, though it is worth a quick search for "warCtor" across the project to be sure. For testing, the main check is a clean build. After that, a run where the backup effect fires should still log the same "BACKUP: EnemyTarget constructor = ..." line and retarget as before. A case where the constructor is missing should still log NOT FOUND once and then quietly return null.